Calling DownCast on a handle whose object is not of the target type returns a non-null wrapper around a null native pointer, when it should return null. Callers cannot use a plain null check to test the cast, and using the empty wrapper fails later and out of sight. Every DownCast wrapper should return null when the cast fails.

Right now Adaptor3d_Curve.DownCast passes the native DownCast result straight into the constructor with ownership set to true. So when the cast fails and the native side hands back a zero pointer, we still build a wrapper around it. The doc comment even says the wrapper exists before the pending-exception check. I want to read the pointer into a local first and construct only when it isn't IntPtr.Zero, and otherwise leave ret null. The pending-exception check and the return stay as they are.

The same pattern repeats in many generated classes (Law_S, StepGeom_Conic, Geom2d_Geometry, TObj_Partition and others), so each DownCast needs the same fix. Some of them use nint and some global::System.IntPtr, and either works. The doc comment should just say that a failed cast gives null. A test should downcast an object of an unrelated type and assert null, and downcast a matching object and assert it is not null and usable.